In the montage thumbnail strip, the row buttons misbehave when clicked quickly. Pressing "down" or "up" again while the resize animation is still running makes the holder and scroll view heights drift, so they end up out of step with the actual row count. Each row count should always give the same heights, however fast the buttons are pressed. Deleting a custom pool item also leaves the strip at whatever row count it had, with stale width and button states. After a delete, the strip should return to a single row that fits the items left.

Today the down button raises `_currentLine`, enables the up button, and tweens `holderRect` and `scrollViewRect` to their current `sizeDelta.y` plus `yToAdd`. Here `yToAdd` is `lineHeight + gridLayoutGroup.spacing.y`. The up button does the same in reverse: it subtracts `yToAdd` from the current height and clamps the result with `Mathf.Max(lineHeight, …)`. The trouble is that `sizeDelta` is read while a DOTween size tween may still be running. A second click mid-animation starts from a partial height. The new tween then replaces the old target with one that is short by whatever the first tween had not yet covered. After a few quick clicks the heights no longer match `_currentLine` at all.

The row count is already the source of truth, and the default heights are stored in `holderRectDefaultYSize` and `scrollViewRectDefaultYSize`. So I will compute each target as the default plus `_currentLine * yToAdd`, and stop reading the live size. I am choosing this over the alternatives the code suggests. Ignoring clicks until the tween completes would make the buttons feel dead. Caching the last target in a new field would duplicate state that `_currentLine` already holds. With an absolute target, a click during an animation just retargets the tween, and the final size is always right. In the up handler I keep the `Mathf.Max(lineHeight, …)` clamp around the new expression, so the behaviour at the bottom stays as it was. The width calculation below each resize already works from `_objects.Count` and `_currentLine`, so it needs no change.

One edge case concerns the order of operations. The up handler must change `_currentLine` before computing the target, just as the down handler does. It probably decrements earlier in the handler, and I should confirm that. Otherwise it would target the old row count.

The delete path has the second problem. It deletes the file, destroys the item and removes it from `_objects`, but it never touches `_currentLine` or the pagination. After a delete I will reset `_currentLine` to zero and call `PreparePagination`, which probably recomputes the content width and the row buttons for the remaining items. I still need to check that `PreparePagination` handles both an empty list and the case where the heights are already mid-tween. The comment near the later height reset says `_currentLine` is reset only by `ClearMenu`, so it must be updated to name the delete path too.

A test should click down several times in one frame, without letting the tweens finish. After completing the tweens, it should check that both rects equal their defaults plus the row count times `yToAdd`. It should do the same for a mix of up and down clicks. It should also check that the clamp holds when going up. Finally, after deleting an item from a multi-row strip, it should check that the strip is back to one row, with the width and the button states matching the items left.